DHSymbol does not build cleanly. Its partial declarations disagree. One part says the control implements Host.IHostAware, while another says Helpers.IHostAware. The public list properties AvailableSymbolSets, AvailableSymbolCategories, MatchingSymbols and MatchingSymbolVersions are typed as ItemPickerControl.ItemPickerItem, but the code that fills them now works with a plain ItemPickerItem built from a key and value. I want every part of DHSymbol to agree on the host-awareness interface and the picker item type, so the control compiles and callers of these read-only lists get one consistent item type.

DHSymbol is a partial class over several files, and each part restates the base type and interface list. In the part I am editing, the declaration lists Host.IHostAware. The main part lists Helpers.IHostAware and is being changed to a bare IHostAware. Partial declarations can each list interfaces, but if these names resolve to two different types, the class ends up implementing two unrelated interfaces, or one name fails to resolve. Either way the compiler or the host-aware plumbing will not behave as intended. The simplest fix is to make this part say IHostAware as well. It should then bind to the same type the other part uses, probably through the Helpers namespace that sits under the control's namespace. I still need to confirm that this file's imports make that name resolve, and that no Host.IHostAware remains elsewhere.

The second problem is the item type behind the four read-only list properties. Each getter casts GetValue on its dependency property to IEnumerable of ItemPickerControl.ItemPickerItem. The code that fills these properties now builds ItemPickerItem through constructors. For sets and categories that is new ItemPickerItem(name). For matching symbols it is new ItemPickerItem(description, symbolID, null). It compares by Key and by a string cast of Value instead of Label and Tag. The nested name is probably no longer the type being stored. If the property types stayed on the old nested type, the casts would fail or the code would not compile. So I change the four property types and their casts to the plain ItemPickerItem, matching what the setters put in.

I am not adding setters or changing how the lists are exposed. The comments still apply. These lists have no setter and are written only through SetValue inside the class. The cast lets null through, so callers must handle a missing list as well as an empty one. The NoInlining attributes on the getters stay as they are. The change is limited to naming the type and interface, not the behaviour.

Other parts of the class are being trimmed in the same pass. A block of static dependency property identifiers and a static style-file map are going away from one file, along with several unused using directives. I need to check that the identifiers these getters use are still declared exactly once across the partial files: AvailableSymbolSetsProperty, AvailableSymbolCategoriesProperty, MatchingSymbolsProperty and MatchingSymbolVersionsProperty. I also need to check that each one is registered with an owner and property type that fit the new item type. Any remaining reference to Label, Tag or Content on picker items in the control, its templates or bindings also needs a look, since the item is now described by Key and Value.

There are some edge cases to keep in mind. A symbol set name can appear more than once, and that yields separate items with the same Key, so lookups by Key pick whichever comes first. The matching-symbols logic compares the string cast of Value against the saved symbol ID. It falls back to the first match by description, or to null when nothing matches. Since that comparison now sees the Value as object, the cast must stay in place.

For tests, I would pin down that DHSymbol implements the same IHostAware type that the host code checks for. I would test that AvailableSymbolSets returns items whose Key values equal the set names, in the order the helper yields them. I would test that a saved SymbolSet survives a rebuild when its name is still present. Finally, MatchingSymbols should expose items whose Value is the symbol ID, and the selected ID should fall back correctly when the previous one drops out.